On the mission-complete screen, tasks with a time limit or a bullet limit never get a tick, even when the player meets them. Finishing within the time, or firing fewer bullets than allowed, shows no "+", and no star is earned for it. A player who clears every objective can still end up with fewer stars than they earned. These tasks should show as passed when they are met, and a bullet task whose limit was reached should still show as failed with an "x".

When a mission completes, the coroutine finalizes only the civilian task, by calling UpdateCivilianUI before its 2-second wait, so the results panel includes it. Nothing there settles MaxTime or MaxBullet tasks on success. They keep their in-play state, so the results rows show no "+" for them and the stars shown on the panel probably leave them out. On level 1, the bullet task finishes at 0/60 with no tick, and only two stars appear.

I'll settle both task kinds at the same point as the civilian task, before the delay. Doing it while rendering the results would be a second place to decide pass or fail, so I'm not going that way. A MaxTime task can be marked IsDone outright, because running out of time fails the mission before completion is reached. For bullets, I'll call OnUpdateBulletFire(false). I expect that to re-evaluate the task without counting a shot, and that needs a check. That way a task whose limit was reached stays failed, as 30/30 already does, rather than being forced to pass. Headshot kills may also need AddHeadShot recorded alongside the stats update, so the headshot task is counted the same way. That is worth confirming too.

The tests should pin down several things. The level 1 results row for the bullet task should now end in "+", and all three stars should show. The bullet task that reached its 30/30 limit should end in " x" on the results panel. A new level 2 test should check that a met time task shows "+" and lights Star1. In the civilian-kill case, the passing bullet task probably adds one more star, so Star1 now shows there. That test should assert that Star2 is hidden.